Baking a model object that has a display mode set should put exactly one object into the Rhino document, and that object should keep the display mode. Today this is not guaranteed: the bake can add extra objects or lose the mode.

The display test already covers the Object component with a display mode and the Display and Display Colour components reading it back, but not the bake path. When the Object component bakes, the display mode attribute may be applied by a separate add or modify. That can leave a second document object or an object whose attributes drop the mode. I probably need to look at the bake code and build the full attributes, display mode included, before one single add to the document, rather than patching the object afterwards.

The test should bake a point with the Wireframe display mode from an earlier step. It should then check that M-Objects lists exactly one object. It should read that object back through the Object component and confirm that Display reports "Model Display Mode: Wireframe". The step references @9 and @10 depend on the order of steps, so they must match that order.